The application is moving to a new, consistent icon set, and the old image names such as Refresh, Save, Licence, AccessAccounts, View, Info, Online/Offline and Close are being retired. This control, with its toolbar buttons, category tree and online/offline toggle, still asks for the old images. Every button and every category node here should show the matching icon from the new set. The tree's icons must keep lining up with their nodes, and the online toggle must still switch between its two states visibly. Without this, the control either fails to build against the new image list or loses its icons.

Right now `Initialize` gives the seven toolbar buttons their images from the old `LMPImages` members: Refresh, Save, Reset, Export, Import, Online and Close, all at 32 pixels. It then fills `imgMenu` with 24‑pixel images. Each image is keyed by its enum name, so a tree node that uses the same name as its ImageKey gets an icon. Several places build tree nodes from those names: the main build, the block that re-adds the Licenses and AccessAccounts nodes when they are missing, and the `Insert` that puts Licenses above Support or View. The online toggle switches between Offline and Online. The category-change handler resets the refresh button to Refresh on every page switch.

The icon set is being replaced, and the new names follow a scheme of subject plus variant: RefreshDefault, SaveDefault, ResetView, ExportDefault, ImportOrange, OnlineDefault and OnlineRed, CancelGrey, LicensesDefault, AccessAccountDefault, ViewDefault, ImportantWhite and ChapterDefault. So every reference in this control has to move to the new name. This is a mapping, not a mechanical rename. Close becomes CancelGrey, Info becomes ImportantWhite, Offline becomes OnlineRed, and the old Auswahl entry in `imgMenu` becomes ChapterDefault. I'm following the same mapping the sibling controls use: access accounts, licenses, help and printservers. That way one concept gets one icon across the UI.

The main thing that can go wrong is the ImageKey contract. The comment in `Initialize` says it plainly: a node only shows an icon if `imgMenu` has an image under exactly the same string. If I rename the image key but miss a node, or the other way round, the node silently shows no icon and nothing fails at build time. So the View, Licenses, AccessAccounts and Info nodes must switch to the same new names that I register: ViewDefault, LicensesDefault, AccessAccountDefault and ImportantWhite. That holds in all three places that build Licenses and AccessAccounts nodes, including the `Insert` path. Data, ExportImport, Settings, Connections and Support keep their current names, so their registrations and nodes stay as they are. I could have added the old strings as extra keys to avoid touching the nodes, but that keeps dead names alive and doesn't work if the old enum members go away.

In the online toggle the logic itself stays the same. When `IsOnline` is true the button offers to go offline, so it shows the red variant and the "OfflineButton" text. Otherwise it shows the default online icon. Only the images change. Because OnlineRed also marks changed printservers in the printserver list, the red variant now means "off or not in order" in both places, which seems acceptable. `SetRefreshButtonImage(LMPImages.RefreshDefault)` on page switch keeps its reset-to-default role.

Outside this file, `CommonFunctions.GetImage` still needs a look: it has to resolve every new member at both 24 and 32 pixels, because some icons may only exist in certain sizes. Any other code that passes an image to `SetRefreshButtonImage` probably also needs moving to the new names. Nothing in this control seems to use ChapterDefault as a node key, so that registration is probably harmless either way, but I'm keeping it to stay consistent.

For testing, I'd check that in `imgMenu` every node's ImageKey exists as a key after `Initialize`, both as admin and as non-admin. I'd check the case where Licenses is inserted later through the index lookup. I'd check that toggling online status flips between the two images and texts, and that switching categories restores the default refresh image.